When loading this screen fails, the error dialog is shown and the screen is disposed, but execution then carries on into the ScratchPad highlight update. It ends up touching controls that were just disposed. A failed load should stop cleanly once the error is reported and the screen is released.

In the catch block, the code builds a `draveLia` error dialog from the control name, region name, file name and exception message. It shows the dialog and then calls `Dispose()`. Nothing in the block ends the method, so control falls through to the loop over `gbxKSState.Controls` that updates highlights for the ScratchPad. An existing comment even says the highlight loop still runs afterwards. Iterating and updating child controls of a disposed form is pointless and will probably throw, or at least act on stale state.

The smallest fix is to return right after `Dispose()`. Moving the highlight loop into the try block, or guarding it with an `IsDisposed` check, would also work. An early return matches the comment's intent that a failed load "reports and disposes the screen". It also leaves the success path exactly as it is. I'll update the comment so it no longer describes the fall-through. A test should force the load to throw and then check that one error dialog appears, the screen ends up disposed, and the highlight loop never runs.